The test-built mod machine's seed digit slots are bare objects. They have no ModType component or renderer, and they are visible from the start. A test cannot reach them as machine slots, cannot toggle Seed to show them, and cannot dial a level seed. The prefab should behave like the real machine.

Right now PropPrefabs builds eight SeedDigit children on the third page (p == 2). Each has four Face children and a UI Text on the fourth face. Nothing else is on them. The new level-seed test collects slots with GetComponentsInChildren<ModType>(true) and expects the digits to come after the 25 mod slots. It then toggles Seed and asserts that every digit is activeSelf. After that it calls IncrementSeed on slots 26 and 32. So each digit needs a ModType and must start inactive. Otherwise the ToggleSeed visibility check proves nothing.

The machine code probably touches a renderer on the digit and on its first face, for highlighting or materials, so I add a MeshRenderer to both. This keeps the fake close to the real prefab rather than teaching ModMachine about a test-only shape. I still need to check which components IncrementSeed and ToggleSeed actually read. The test should pin down the slot ordering, that the digits are hidden until Seed is on, and that dialled digits reach the teleporter's seed.